When the server sends back an error report missing the "类型：" or "堆栈：" marker, or with them out of order, the GM error list logs a format error and then throws anyway. The notification may already be raised by then. Malformed reports should be dropped cleanly, with no new-message notification. Clearing the error list should also reset the shown-message state, so the display does not stay stale.

Right now, once there is room under m_uShowLogLineNumber, the handler sets m_bIsHaveNewMsg before it parses anything. It then finds "类型：" and "堆栈：" and runs a bounds check. That check compares the computed title length with the title's start index, which has nothing to do with whether Substring will succeed. It only logs and never stops the code, so Substring still throws when a marker is missing. The new-message flag is already true at that point, even though nothing was stored. I will make the check test exactly what Substring needs: index1 must be non-negative and the length (index2 - index1 - len - 1) must not be negative. On failure I return early. I will move m_bIsHaveNewMsg to after the dictionary write, so it only fires for a stored entry. If index1 is valid but "堆栈：" is missing, the length comes out negative and is rejected. A zero-length title is still allowed.

When the list is cleared, I also reset m_bIsShowRetMsg to false. That flag probably controls whether the message view is shown, and it should not outlive the entries. Tests should cover: a missing "类型：", a missing "堆栈：", reversed markers, the markers directly next to each other, and a well-formed report. Each bad case should leave the dictionary and the new-message flag untouched.